Deleting several selected rows from the dgv交集工具 grid with Button77 can leave the wrong rows behind when the selection is not one contiguous block, for example the first and third rows. Exactly the rows selected when the button is pressed should be removed, and no others.

Button77_Click walks dgv大底.SelectedRows by index from Count - 1 down to 0 and removes SelectedRows(i) each time. That relies on the collection only shrinking from the end. But removing a row can change the selection itself, for instance when the grid moves the current row. So after the first removal, a given index may point at a row the user never selected, and a selected row may be skipped. Walking backwards does not protect against that. I will copy the selected rows into a list first (Cast(Of DataGridViewRow).ToList) and then remove each row in it. Later changes to the selection no longer matter.

The same loop sits in Button96, Button196 and Button578, so they get the same fix. The tests should select non-adjacent rows, such as 0 and 2 out of three, and check that only the middle row is left.